When no explorer object comes back at registration, the add-in goes on to build explorer arguments and handle them anyway. Separately, saving and showing the active inspector forms always skips the last form in the array. Every inspector form should be cleared and restored, and a missing explorer should be tolerated.

In the explorer registration path, GetRegisterExplorer fills explorerObj by ref. The block that wraps it in a new OBDELIXOlExplorerArguments with OBDELIXOlCodeContext.NewExplorer then runs with no check, so a null explorer gets wrapped and dispatched. I want to guard that block with a non-null check. The block already sits in its own braces, so putting the condition on it is the smallest fix. The null case then simply does nothing further, and that seems right when there is no explorer to register.

SaveActiveInspectorFormsCase693 and ShowActiveInspectorFormsCase693 both loop while i <= Length - 1 - 1. That stops one element short, so the last slot is never nulled on save and never checked or shown on show. The fix is the usual inclusive bound, Length - 1. An empty array means no iterations, and a single-element array now runs once where it used to run zero times. Tests should check that with N forms all N get cleared and all non-null ones get shown, that a one-element array is handled, and that a null explorer object raises no error.